The steering and rpm code in DORVENIX_Physics has explicit float casts on values that are already floats or are promoted to float anyway. This makes the arithmetic harder to read. The casts should go with no change in steering angle, rpm or speed.

In the steering update, angleInput casts Input.mousePosition.x and Screen.width to float. The x component is already a float. Screen.width is an int, but every expression it sits in already has a float operand, either the 0.5f multiplier or the float numerator it divides. C# promotes it to float on its own, so dropping the casts keeps the result identical. That includes the mapping to -1 at the left edge, 0 at the centre and +1 at the right, and angle = maxAngle * angleInput. In the rpm scaling, rpm *= (float)gearRatios[gear] only needs its cast if gearRatios holds something wider than float.

I still need to check that gearRatios is declared as float[]. If it were double[], the compound assignment into the float rpm would not compile without the cast. With float it is a pure readability cleanup, and nothing else has to change. A quick check is that steering at the screen edges and centre, and speedRoda for each gear, come out the same as before.